Reading a stored file entry that carries a last-write timestamp fails with an exception instead of parsing the time or falling back to DateTime.MinValue. Entries with that key should load cleanly, keeping the date when it parses and MinValue otherwise.

Right now the LastWriting parse passes ~(DateTimeStyles.AllowWhiteSpaces | DateTimeStyles.AdjustToUniversal) to DateTime.TryParseExact. The bitwise complement switches on almost every other style bit, including AssumeLocal together with AssumeUniversal, RoundtripKind, and bits that DateTimeStyles does not define. TryParseExact rejects invalid style values like these by throwing ArgumentException rather than returning false. So whenever node.HasKey("[") is true, the fallback to DateTime.MinValue never runs. The fix is to pass the plain union AllowWhiteSpaces | AdjustToUniversal, which is probably what the complement was meant to express. Neither bit conflicts with the other.

Similar readers elsewhere use the same complement pattern, or combine AssumeLocal with AssumeUniversal, and those need the same correction. A test should give every reader a node that answers for any key. It should check that reading completes without throwing and that all entries are read. It should also cover an unparseable date, which must leave LastWriting at DateTime.MinValue.